The harness's `Collide` helper delivers a collision that is too thin for scripts that inspect it. It sends only a relative velocity, with no contact point and no normal. It also never moves either body. Collision handlers that read where the hit landed, or its direction, therefore fail or behave wrongly. Simulated collisions should look like real ones: A, moving at SPEED, hits B at the place where their bounds are nearest.

Today `Collide` computes the direction from A to B. It sends OnCollisionEnter to A with B's collider and a relative velocity of towardsB * speed, and sends the same to B with the sign flipped. No contacts array is filled, so any handler that reads contacts or a contact point probably gets an empty array or throws. No Rigidbody velocity is set either, so scripts that look at their own body's velocity see none. I want A to actually move: if A has an attached Rigidbody, I set its velocity to towardsB * speed. Then I derive the relative velocity from both bodies' real velocities and treat a missing body as zero. That is better than hard-coding ±speed, because a moving B is now taken into account.

For the contact I take the midpoint of each collider's bounds point closest to the other object's position. A gets the normal -towardsB and B gets towardsB. This is an approximation. When the positions coincide, towardsB normalizes to zero, so the normal and velocity become zero. That edge case probably needs a look. A test should check that the contact points and normals are there, point the right way, and that the relative velocities are opposite on each side.